Across the persistence classes, the variable that receives the out value from Sql.ExecuteInsert has a misleading name such as result, rowCount or rowsAffected. The value is actually the new identity assigned to the entity. The names should say so, so that readers stop taking it for a row count or a success flag.

In the appointment reminder insert, the method declares an int named result, passes it as the out argument to Sql.ExecuteInsert, and assigns it to entity.ID. It then clears IsDirty, and both assignments happen whether or not the insert succeeded. The query ends with SELECT @@IDENTITY, so the out value is the new key. The name result also clashes in meaning with the success flag that the call's return value folds into. In other persistence classes the same variable is called rowCount or rowsAffected, which is worse, and some of them carry comments warning that it is not a row count.

I'm renaming it to newID everywhere, which makes those comments unnecessary. I'm not adding a helper that wraps the insert and the ID assignment. This is a rename only. Behaviour stays identical, including the ID and IsDirty being set on failure, so no new test is needed beyond the existing insert tests still passing. Nearby misleading names such as storedProc for inline SQL get the same treatment.